The six promo-icon links (Icon1 through Icon6) and their store addresses are listed twice: once in the main menu link test and again in the bull level link test. If a cross-promotion address changes, both lists have to be edited by hand, and they can quietly drift apart. I want the icon links defined once and checked by both the menu test and the level test. Each existing case should still run as its own test.

Right now `MenuTests.LinksOpenTheirAddress` and `BullLevelTests.LinksOpenTheirAddress` each carry the same six InlineData attributes pairing "Icon1" through "Icon6" with market URLs. Only the non-icon cases really belong to one screen: Rate, More and Facebook on the menu, and RateButton on the level. So I'll keep those as InlineData and move the icon pairs into a shared source. I'll put it as a public static `TheoryData<string, string>` named `Icons` on `MenuTests`, next to the existing `Levels` TheoryData, so it follows the pattern the class already uses. The menu theory references it with `MemberData(nameof(Icons))`. The level test points at it with `MemberType = typeof(MenuTests)`.

I considered a separate helper class for the data. But MenuTests already hosts shared theory data, and one property doesn't justify a new file. xUnit lets InlineData and MemberData be mixed on one theory, so each test still expands to its own set of cases. BullLevelTests still calls `Play(11)` before clicking, so the icons are tested on the level screen too. What needs pinning down is that every icon case still appears in both test classes with the same URL, including the `&hl=en` suffix on Icon4. Separately, in `Host.Wait` I'm computing the frame count once before the loop instead of re-rounding on every iteration. That is a small tidy-up that doesn't change the number of frames.